When the form loop throws, WinMain swallows the exception and still returns 0. The process looks like a clean exit, and the error is lost. A crash should leave its exception details on stderr and end with a non-zero exit code, so scripts and users can tell a failure from a normal close.

Today WinMain runs Application.Run with a new Cyravia.Form1 inside a try block and returns 0 when it finishes. An exception that escapes the loop lands in a catch (System.Exception) that has no variable and an empty body. Control then falls through to a second return 0. Both outcomes look the same to the caller, and nothing is reported. I'll bind the exception, write it with Console.Error.WriteLine so the type, message and stack trace come out, and return 1 after the catch. The normal path keeps its return 0.

I'm keeping the catch rather than removing it. Letting the exception escape would hand it to the runtime's unhandled-exception handling, and I want a predictable exit code. A GUI process may have no console attached, so the stderr text may only be visible when launched from a shell or redirected. I also need to update the summary comment, since it currently promises 0 on every path. A test should check that a normal close exits 0 and a thrown exception exits 1 with the exception text on stderr.